The price-type fill into the phone's SQLite store stops after the first table it saves successfully. When both the packing-specification and article-unit tables are requested, only the first is written, and the caller is still told the fill succeeded. Several phone queries also break when an ID, login, wire or article number contains an apostrophe. The article-number filter fails on ordinary text input. Every requested table should be written, and a failure should be reported as one. Queries should work for any text value users or stored bills supply.

In Belrator_PriceType_BasicInfoData_FillSqlite, each requested table is built, passed to SaveTableToSqlite, and then the code runs `if (isok) return true;`. So a successful save of BasicInfoPackingSpecification returns right away, and BasicInfoArticleunit is never filled. A failed save falls through to the next block, so a failure can be hidden by a later success. The check is the wrong way round. The fix is to return false when isok is false and otherwise carry on to the next requested table. The method's final return after the loop still needs a look to confirm it reports success once every save has passed.

The other problem is how text values get into SQL. Across the print query and the goods-number lookup, values such as json.PID, back.ASSID, back.LoginID, back.GetGoodsNumberparams.WIRE and the SOURCEBILLCODE read back from the database go straight into single-quoted literals through string.Format or SpliceString. Any value containing a single quote ends the literal early, and the query either fails or means something different. The ARTICLENUMBER filter is worse. It is spliced after LIKE with no quotes at all, so normal alphanumeric input produces invalid SQL.

I will add one small private static helper on HHERPH5_13_1. It converts the value with Convert.ToString and doubles every single quote, and each of these call sites will use it. It takes an object because SOURCEBILLCODE comes from a DataRow cell, and the other values may not all be strings. Convert.ToString also turns a null into an empty string, so a missing value gives an empty literal instead of a null reference error. I considered moving everything to parameterised commands, which would be the more thorough route. But the surrounding code builds WHERE fragments as strings with SpliceString, and I don't know how ExecuteDataTable would accept parameters alongside those fragments. Quote-doubling is a much smaller change and leaves the query shapes as they are. PANDLING is already an integer from ObjectToInt, so it needs no quoting.

For ARTICLENUMBER, I will add the quotes around the literal and escape the value inside them. The value still goes through as a LIKE pattern, so any wildcard characters the user types act as wildcards. The query text does not add its own leading or trailing `%`, and I keep it that way. That way it stays a pattern match on exactly what the caller sends. Escaping a value that is already clean changes nothing, so existing calls with plain IDs build the same SQL as before.

Nothing outside this file should need to change. The helper is private, the method signatures stay the same, and the SQLite fill keeps its bool return. The callers of the fill method may have relied on a true that came too early. They should probably be checked to see that they still handle false the way they intend.

Tests should cover three things. First, with both table names in TN, both tables end up in SQLite and the method does not return after the first one. Second, when a save fails, the method returns false. Third, a LoginID, WIRE or ASSID containing an apostrophe produces a query that runs and matches the stored row. An article number such as a plain code now builds `LIKE 'code'` instead of an unquoted token, and a null value becomes an empty literal without throwing.